Several lookup methods in the table adapters (reader number, book signature, login, UKD symbol, and the non-withdrawn book lookup by signature) cast their string argument to object before passing it to the shared fill helpers. The casts add noise and suggest there is a special reason for them when there probably is none. Clean these calls up so they read like ordinary calls, with no change to the SQL sent or the rows filled, including when the argument is null.

Each of FillByNrCzytelnika, FillBySygnatura, FillBy, FillBySymbol and FillBySygnaturaNieWycofana passes a single string parameter to FillWhere or FillWith with an explicit (object) cast in front. Those helpers probably take the query values as params object[]. If so, the cast does nothing useful: a string is not convertible to object[], so the compiler uses the expanded form and wraps it into a one-element array either way. I want to drop the casts so the five call sites match how the helpers are meant to be used.

The risk is overload resolution. I still need to look at the FillWhere and FillWith declarations and confirm there is no overload whose third parameter is string or some other type a string binds to more closely. If one existed, removing the cast would silently route these calls elsewhere, and the cast would have been doing real work. Null is the other case to check. The arguments are typed variables, not a literal null. So a null nr_czytelnika or sygnatura should still become an array holding one null element, not a null array, just as with the cast. A bare null literal would behave differently, but none of these calls pass one.

Nothing else has to change. The filter strings, the Sql and NieWycofana concatenation in the V_ksiazki adapter, and the method signatures stay as they are. A test should call each of these methods with a normal value and with null. It should check that exactly one parameter reaches the command with that value, and that the filled row count and contents match what they were before.